Strip bracing walls show several related faults. A copied strip bracing object loses its stud tie input settings. Braces made of a material with no known brace length lose their end cuts, even though they should always keep them. Studs placed under a sloped region get a bottom cut that slopes the wrong way. The stud tie input values get overwritten even when the factory places the wrong number of ties on one side only. These lead to wrong geometry and silently corrupted input, so copies and regenerated members should match what the user set.

Four separate faults, all in the same entity. In the copy constructor, refSegment and stripBracingProps are cloned but studTieProps is never copied, so a duplicate loses its stud tie input. I'll deep-copy it with the StudTieInputProperties copy constructor, guarded by a null check because the source may not have stud tie props. In the end-cut logic, the comment already says BraceLength returns 0 for materials that are neither steel bracing nor user-defined flat material, and that those keep their end cuts. But the check only tests BraceLength < actualLength, and 0 is less than any positive length, so end0 and end1 get cleared for exactly those materials. I'll also require BraceLength > 0. It's cheap to call twice, though caching it in a local would also work.

For the stud, topEq pairs the right x with topRightPoint.Y and the left x with topLeftPoint.Y, which is correct. bottomEq, however, pairs left with bottomRightPoint.Y and right with bottomLeftPoint.Y, so the bottom slope is mirrored. The fix pairs left with bottomLeftPoint.Y and right with bottomRightPoint.Y. Point order doesn't matter for the line itself; what matters is that each x goes with its own y.

For the stud ties, the comment says not to update the inputs if the factory fails to place the correct number. With &&, the method only returns early when both sides are wrong, so a mismatch on one side still goes on to overwrite the inputs. It should be ||.

Tests should cover these cases. A copy of an object with studTieProps should carry its own separate props, and a copy of one without them should keep null. A material whose BraceLength is 0 should keep its end cuts. A sloped region should give a bottom cut that matches its edges. If one side has a mismatched tie count, the input should stay unchanged.